The reader-control view model is hard to read and review. Locals and parameters carry one- or two-letter names like x, tk, b, r and i that say nothing about what they hold. The tag row's fade level is set with bare numbers, 6 for a fresh read and 0 for a tag that is gone or reset, in many separate places. That makes it easy to set the wrong value or miss one when the range changes. I want descriptive names and one named definition of the full and empty colour levels, with exactly the same runtime behaviour as today.

Today the view model handles several paths that set a tag row's colour. The synchronous inventory loop sets tagInList.ColorValue to 6 when a tag is first seen in a cycle, with a comment explaining that 6 is full colour and that DecrementColorValue lowers it on each cycle without a read. The coming/going handlers set 6 on COMING and DATACHANGING and 0 on GOING, and the reset routines set 0 on every tag. In one of the reset routines and in the asynchronous GOING branch, the same value is also written into each Data2 entry's Metadata.ColorValue, and the asynchronous COMING branch writes 6 into the matching entry's Metadata.ColorValue. None of this is wrong, but the two numbers appear many times in this file with no single definition, so one careless edit could break the fade.

The fix I prefer is to give the two ends of the range names on TagClass, MaxColorValue and MinColorValue, and use them everywhere the view model now writes 6 or 0 into a colour value. TagClass already owns ColorValue and probably DecrementColorValue, so the bounds belong there rather than in a view-model constant. The constants have to stay 6 and 0 so that the fade and reset behave exactly as they do now. I am keeping the existing comment that says 6 is full colour, because it still describes the value. Other files may also set colour values, and they still need a look.

The second part is naming. TagRateTimerOnElapsed takes a parameter called b and stores the reader result in x. I'll rename them to sender and taskResult. Renaming an event handler parameter does not change the delegate signature, so the subscription is unaffected. In both places where a data-content entry is looked up in Data2, tk becomes tagData. This covers the synchronous cycle and the asynchronous COMING branch. The other view models that follow the same pattern, with x1/x2 for uptime results, eab for configurator results, and a misleadingly named configIDLogicalInputInvert in the output loop, get the same treatment so the project reads consistently.

In the command loop, the result of callReaderCommand.Invoke() is deconstructed into temporaries r and i and then copied into readerErrorCode and info. I'll deconstruct straight into those existing variables instead. Assignment deconstruction into already-declared locals is valid C#, so it should compile as long as their types match the tuple elements. The rejection check that follows still reads readerErrorCode, so control flow is unchanged.

Edge cases are mostly about not changing anything by accident. The rename inside the Data2 lookup must keep the same lambda, still matching on DataAsString, so the new entry is created, added and then updated exactly as before. In the synchronous path the metadata is copied only when ReadThisCycle is false. In the asynchronous path it is refreshed on every COMING. Both must stay that way. The renamed timer handler must still re-arm _tagRateTimer only inside the innermost success branch.

A test should pin MaxColorValue to 6 and MinColorValue to 0. It should also check that a GOING event leaves the tag and its Data2 metadata at the minimum, and that COMING and DATACHANGING leave the tag at the maximum. Finally, it should check that the reset routines clear Cycles and Reads and set the minimum colour, including on Data2 metadata in the routine that handles it. Those checks hold the same whether or not the names change, which is the point.